When the startup dependency check fails, start-up does not stop. If the configured FFmpeg path is invalid, or the user cancels or fails the download, an error dialog appears, but the rest of start-up keeps going behind it. Start-up should stop at that point and leave only the dialog, whose Exit ends the app with code 1.

Right now CheckDependenciesOnStartupAsync returns a plain Task. Its caller in OnFrameworkInitializationCompleted awaits it and then moves on to whatever follows the "Checking dependencies..." step. A comment there even says the call reports no failure. When the result is CustomPathInvalid, the method calls ShowBinaryErrorAndExit and returns early. When the download dialog reports no success, it also just returns. In both cases the caller cannot tell that anything went wrong, so the later start-up steps probably still run while the error dialog is open. I'll make the method return Task<bool>: false on both failure paths and true at the end. The caller then returns right away on false. That is simpler than throwing, and simpler than having the dialog cancel start-up from inside.

The tests reach the method through reflection and cast the result to Task. They need to cast to Task<bool> now. The download test should assert false after a cancelled or failed download. The check test should assert true for a valid folder. It should also run the real OnFrameworkInitializationCompleted with an invalid path, using a free port (FreePort becomes internal so this test can use it), and confirm that the splash's only owned window is the error dialog.